When a report is saved to a PDF path, or an FDF is saved and filled into its PDF, the program tries to open it with its associated program. Under mono on Linux (Debian) that fails and the program stops with a fatal error. The saved reports should open normally and the program should keep running.

Right now the download-complete handler calls Process.Start with the saved file's path. For an FDF it passes the path that Utils.ProcesarFDF returns. On Windows that opens the document through its association. Mono's shell execute on Unix never runs xdg-open for a document, though, so the call fails and the program hits its fatal error. The existing test even records this as the expected "Error" window. I'll add a small helper in Utils that checks for PlatformID.Unix and then starts xdg-open itself, with UseShellExecute off and the path in quotes so spaces survive. On other platforms it keeps the plain Process.Start. Both call sites in the handler switch to the helper, so one place owns the platform choice and the handler doesn't fork twice.

The tests need xdg-open to be harmless. Each test HOME gets a bin/xdg-open that only appends its argument to HOME/abiertos, and that bin goes first on PATH. The test then checks that all four reports are opened in order. The last of them is the filled _fdf.pdf, and the test checks its NIF and ACCION fields. It also checks that the program is still running and that no Error window appears.